The relation kinds in the topology contract no longer line up with the relationships the domain actually builds. Names such as Controller, Endpoint, Budget and CustomDefinition describe an older model, and relationships like ingress routing, claim binding, service accounts and network policy isolation have no proper contract value. The contract should offer exactly the domain's relation kinds, under the same names, so every edge reaches the client with its real meaning.

Today the contract's TopologyRelation enum has seven members: Controller, Endpoint, Scaling, Budget, Configuration, Scheduling and CustomDefinition. The topology handler converts domain relations to contract relations with a hand-written switch whose default arm sends anything unlisted to a single catch-all. So a relation kind that has no arm of its own reaches the client as something vaguer than it is. The contract and the domain have drifted apart, and the switch hides that drift instead of showing it.

I want the contract enum to match the domain's members name for name: Routes, Selects, Owns, Scales, Mounts, Binds, RunsAs, RunsOn and Isolates, each with a doc comment saying which two things it links. Then the handler can drop the switch and map a relation with Enum.Parse on its name. A new domain relation then fails right away unless the contract gains the same name, and it no longer falls silently into a default. I keep the members in the domain's order because that reads well, but only the names have to match. The Ready and Total doc comments on TopologyEdgeView still say "Endpoint", so they should say a Selects edge.

Things to check: the domain enum has to hold exactly these names; that still needs a look. If edges are serialized by name, clients that read the old values break, so the frontend probably needs the same renames. A test should go through every Domain.Topology.TopologyRelation value and confirm the contract has a member with the same name. That turns a runtime parse failure into a test failure.